Every level in the zone is built the same way: one flat strip of floor with Noki, Roboto, a single energy pickup, a checkpoint and an end. Level1, Level2, Level3 and LevelBossA all play alike, so the walls, ledges, steps and encounters that make each level distinct cannot be exercised. The game also has no opening press-to-start screen before the menu, and a level does not set its music to a known starting variant on load. Each level should be built with its own layout, the opening screen should hand on to the menu, and level music should start from a defined state.

Today BuildLevel does everything in one place. It sets up the shared game, background and parallax, a LevelConfig that holds only the bgm (BossMusic for LevelBossA, ZoneMusic otherwise), and then one Box named "Floor", LevelLength wide and 64 tall, centred at y = -32 so its top sits at 0. Noki goes in at y = 32, the energy pickup at EnergyX, 32, and the level's other parts follow. Noki's pivot is at the centre of its 64-tall box, so GroundCheck is pushed down to -32 and the StepProcessor to -24. Nothing depends on which scene is being built apart from the music choice.

To give each level its own layout, I want the per-level content in separate files. I'll make Scenes a partial class and dispatch from BuildLevel on the scene name to a Level1, Level2, Level3 or LevelBossA method. Each method receives the floor object. The shared parts stay in BuildLevel: camera and game, background, LevelConfig, Noki, Roboto, the HUD and the InputHandler. For now the old flat strip with its energy pickup, checkpoint and end becomes a fallback that a level can call until it has real parts of its own.

How I represent the floor matters. I could keep spawning a separate Box per wall or ledge, which the code already suggests, but StepProcessor steps up only where two floor objects meet: the floor and a step on it. If every ledge were its own floor object, Noki would start stepping onto walls. So the floor becomes one object on the "Floor" layer, and ground, walls and ledges are extra BoxCollider2Ds on that one object. A small helper takes left, right and top edges, with the bottom defaulting to -64, sets offset and size from them, and returns the collider. Edge coordinates are much easier to read in a level file than centre and size pairs.

Levels are laid out with the floor's top at y = 0, so it is cleaner to put Noki's pivot at its feet. Noki spawns at y = 0. Its collider is offset up by 32, GroundCheck sits at the pivot, and the StepProcessor moves to +8, keeping its 20-tall box over the same span relative to the feet as before. The fallback energy pickup moves to y = 16 so its 32-tall box rests on the ground. Anything else that assumed a centred Noki still needs a look.

The opening screen is a new scene registered ahead of "Menu". It builds a camera, the GameSystemManager and a "Press to start" text carrying PressToStartButton, which hands on to Menu after 4 s. To avoid duplicating the GameSystemManager setup (menu music clip on loop, PersistanceSystem, InputManager, CheckPointsManager, GameManager), I'll pull it out of BuildGame into its own builder. The opening scene then uses it directly, and BuildGame still turns it into GameSystemManagerPrefab. For the music, LevelConfig gets an initTrigger child: a BGMTrigger that switches track "Main" to variant 0, so every level starts its music from a defined variant.

Tests should pin down the new geometry: Noki stands at y = 0 on load, does not step up a wall built as a collider on the floor object, and does step onto a step. Tests should also check that the opening scene reaches Menu after its 4 s, that level music starts on Main variant 0, and, in per-level test classes, that each level's own layout and encounters behave as intended. The flow tests that load "Level1" and place their own triggers will probably need to move there as the level gains real content.